Inventory pushes to the channel are failing or behaving oddly. The room-inventory SOAP request is built with our internal hotel code when the channel expects its own mapped property identifier. Credentials containing characters such as & or < produce malformed XML. When the channel's response lacks a success element, or has no notification result table at all, the response check throws instead of cleanly treating the push as unsuccessful. Requests should carry the right identifier and well-formed credentials, and a response should be reported as successful only when it actually says so.

There are two places that build an inventory update, and both call fnCreateRmInvSoapMsg with Guser, Gpsw and crHotelCode. They then append one AvailStatusMessage per row of PushArray. The third argument is probably what ends up as the hotel code on the OTA_HotelAvailNotifRQ element, and crHotelCode is our own code for the property. The channel identifies the property by the mapped id held in GMId, so passing crHotelCode sends the update under an identifier the channel does not recognise. I am switching both call sites to GMId. I still need to check the body of the message builder to confirm where that third parameter lands, and that GMId is populated in both code paths before these calls.

Inside the builder, the username and password are concatenated straight into the wsse:Username and wsse:Password elements. If either value contains &, <, > or a quote, the envelope stops being well-formed XML, and the channel rejects the whole request before it reads any inventory. System.Security.SecurityElement.Escape turns those characters into entities and leaves other text as it is. It is a built-in call, so I don't need to write my own helper. A general XmlWriter rewrite of the message would also handle this, but that is a much larger change than the problem needs. The other concatenated values, such as the token and the room data, may deserve the same treatment later. For now I am keeping this to the credentials, which are the user-supplied strings most likely to contain such characters.

On the response side, both parsing blocks read dtSuccess from ds_update_InvNtfyResp.Tables["OTA_HotelAvailNotifRS"] and test dtSuccess.Rows[0]["Success"] != null. That test breaks in several ways. If the table is missing, dtSuccess is null and the call throws. If the table has no rows, Rows[0] throws. If the Success column is missing, because the channel returned Errors or Warnings instead, the indexer throws. When the column does exist, a DBNull value is still not null, so the test is true whenever it doesn't throw.

I am replacing it with a check that the table is non-null, has at least one row, and contains a Success column. When the response is loaded from XML into a DataSet, an empty <Success/> element still creates that column, so checking for the column is the right signal. Checking the cell value would not be. The try block stays, so anything unexpected still falls through to the existing catch. The else and catch branches are probably what set the failure remarks and ValidResp. It is worth checking that a plain false result from the new test reaches the same failure handling, rather than leaving ValidResp untouched. The identical logic at both locations has to change together, or the two push paths will disagree.

Some edge cases need thought. A response that contains both Success and Warnings would count as success, which matches how OTA treats it. An empty or malformed response body probably never reaches this point, but the null guard covers a DataSet that loaded without that table.

Tests should cover several things. The built envelope should contain GMId as the hotel identifier, not crHotelCode. A password such as a&b<c should produce a parseable document with the escaped text inside wsse:Password. Feeding the parser a success response should set ValidResp to 1 and lastPollTimeRemarks to "SUCCESS:". An Errors-only response, and one with no OTA_HotelAvailNotifRS table, should be reported as failures without throwing.